The main window title is always built from the fixed string "耐震Check5", so it ignores whatever base title the form already carries, such as a different product name or edition. The title should start from the form's own title, followed by the file or client name and the stage.

When a file is loaded, the code picks one of three titles. If FormNameChk is set, it shows the file name. Otherwise, if EhimeSyosiki(3) is filled, it shows that name with "様". In every other case it shows only the stage, which comes from Choose on SindanNaiyoChk. Every branch begins with the fixed "耐震Check5" and a run of full-width spaces. That hard-coding is the problem: the product name appears both here and in the form's own title and can drift apart. I plan to take the prefix from Me.Text and keep the separators and the three branches unchanged. That seems simpler than adding a new name constant, because the form already holds its title.

The catch is that the new text adds to Me.Text instead of replacing it. If this runs twice without the title being reset, the suffix would pile up. I still need to check where Me.Text gets reset, for example on 新規作成 or before the next load. The existing test expects the exact title "耐震Check5" after 新規作成, so it breaks as soon as the name is no longer fixed. It should instead check that the title contains no full-width space, meaning it is the plain title with nothing after it.